The scripted player in our test harness can click, drag and pick dropdown options on objects that no real user could touch. A real touch misses an object when its own scale, or an ancestor's, is zero on x or y. Picking also sets the value on a dropdown that is not interactable. Scripts therefore pass where a real user would be stuck. The player should reject these actions with a clear error, so tests reflect what players can actually do.

Today `Click` and `Drag` resolve their target with `Find(path)` and then send pointer events straight to its handlers. Nothing checks whether the event system could reach the object at all. The "pick" command fetches the `Dropdown` through `Get<Dropdown>` and assigns `value` inside `Safe`. It never looks at `IsInteractable()`, so a disabled dropdown still fires `onValueChanged`. A collapsed panel, one with its scale set to 0 on x or y (or one under such a parent), still accepts scripted input. The actual event system would miss it.

I'll add one helper that wraps `Find` and uses the existing `Nearest` walk. It looks for any object on the chain whose `localScale.x` or `localScale.y` equals zero. If it finds one, it throws a `HostError` saying the path is not on screen. I'm reusing `Nearest` rather than writing a new ancestor loop, which keeps the check in the same style as the click-target search. `Click` and `Drag` switch to this helper. "pick" calls it first and then refuses a non-interactable dropdown. `Click` does not get that interactability check, because its own comment says a non-interactable target still takes and refuses the click while its other handlers hear it. Only z scale is left unchecked, since a flat UI stays hit-testable without it. The zero comparison is exact, so a tiny nonzero scale still counts as reachable.

Tests should cover these cases:
- A click on a child of a zero-scaled parent throws.
- A drag on an object scaled to 0 on x alone throws.
- A pick on a non-interactable dropdown throws and leaves its value unchanged.
- Normal objects keep working.

Scripts that currently depend on touching hidden objects will probably need a look.